The state timers in the staff and visitor state machines have a misspelled field, `enterTme`. The cooking state also has cryptic locals, `_menu` and `_staff`, and the staff controller's `Init` has a parameter spelled `saff_id`. These typos make the timing code harder to read and search. They should be fixed with consistent spelling across the related states, and gameplay behaviour must not change at all.

In the cooking state, `Enter` stores `Time.time` in `enterTme`. It also computes `stayTime` from the menu's `make_time`, reduced by the staff's `speed` percentage. `Execute` uses `enterTme` both for the progress value sent with `COOK_ING` and for the completion check `Time.time > (enterTme + stayTime)`. The same misspelled field appears in the cook-end and visitor eat-food states, so I want to rename it everywhere in one pass. Fixing it in only one state would leave searches for `enterTime` half-wrong.

Each field is private to its state class, so renaming it is local. I also rename `_menu` and `_staff` to `menuLevel` and `staffLevel`, which match their `PMenuLevel` and `PStaffLevel` types. The arithmetic and the strict greater-than comparison stay exactly as they are. On the controller, I rename the `Init` parameter from `saff_id` to `staff_id`. I keep the public field `iSaffId` as it is, because other code probably reads it and renaming it would spread the change much wider. Callers pass `Init` arguments positionally, probably, so the parameter rename needs no other edits, though any named-argument call sites still need a check. There is no behaviour to test beyond a clean compile. A quick play-through should confirm that cook progress, cook completion and visitor eating time still behave as before.